The RPT service in the fitting dongle driver still converts Lola service and characteristic UUIDs through the old FittingDongleDriver helper extension. The codebase is consolidating onto the shared UUID conversion in the CPD authentication namespace. This file should resolve the Lola service and the RptCommand characteristic the same way the rest of the driver now does, so it keeps building and behaves consistently once the old helper is retired.

Right now the RPT service imports CyveZo.Ratatosk.Communication.FittingDongleDriver.Helpers only to call ToNibelungCpdUuid. It uses that call in two places: when it discovers the Lola service through gattController.DiscoverSpecificService, and when it first looks up the RptCommand characteristic in SendRptCommand. Elsewhere in the driver, the GetToken path and the token-connect path are switching to GetAsNibelungUuid from CyveZo.Ratatosk.Communication.Cpd.Authentication. The old helper namespace is being dropped from those files, so this file has to follow. Otherwise it will either fail to compile or keep depending on a duplicate conversion.

I'm changing only the using directive and the two call sites. I'm not adding a local wrapper, because one shared extension is what the other files already rely on. Everything else stays the same: the null-controller guard through _rptExceptionHelper, the .First() on the discovered services, and caching _rptCommand after the first lookup. I assume GetAsNibelungUuid produces the same Nibelung UUID that ToNibelungCpdUuid did. That equivalence still needs a look. A test should check that discovery asks for the Lola service UUID and that RptCommand resolves to the expected characteristic UUID.